Web app A gives every user the same login password, "123", at sign-up, so anyone who knows a user's id can log in as them. Each new student and teacher should instead get their own password, sent in the sign-up email, and only that password should work. Separately, the pages that sign up students and update a student's record should do nothing for anyone but the admin: a logged-in student or a visitor who is not logged in should be sent back to the home page, and the stored record should stay unchanged. The tests need to reflect both.

Every test in this file logs in with the literal "123": `site.LogIn(student, "123")` and `site.LogIn(teacher, "123")` for the access-redirect checks, the mark and grade checks, the over-total marks check and the attendance date check. The refused sign-up test goes further. It shows that a duplicate or invalid sign-up left no account behind by posting "123" to Home/Index1 and expecting a redirect back to /Home/Index. All of this depends on the site handing out one shared password. Once each user's password is generated and emailed, none of those logins can succeed with "123".

These are black-box tests that drive the site over HTTP, and a fake mail sink already captures outgoing messages (`site.Mail.Messages`). So the natural source of a user's password is the sign-up email, which is also how a real user gets it. I'll add a helper on the site fixture, `Password(id)`. It picks the messages addressed to `<id@example.org>`, pulls the word after "Your login password is", and takes the last non-empty match. Taking the last one means that if a user is ever mailed twice, the newest password wins. Skipping empty matches lets other mail to the same address, such as a message with no password in it, pass without breaking the lookup. Reading the database directly would also work, but it would tie the tests to the storage format and skip the path users actually depend on. Every `"123"` here then becomes `site.Password(student)` or `site.Password(teacher)`, and the sign-up tests in the other file get the same treatment.

The refused sign-up test can no longer show "no account" by logging in, because a refused user has no mailed password to try. Instead I'll assert that no message was ever addressed to `second` or `teacher`. Since the password only arrives by mail, a missing email is a fair sign that no credentials were issued. It is weaker than proving the row doesn't exist, but together with the "already exists" and "The name field is required" checks already in that test, it is enough.

I also want a test that locks down who may use the student-management pages. A logged-in student posts a complete sign-up for a fresh id to StudentSignUp/Index and must be redirected to /Home/Index. A fresh browser that has never logged in posts a changed name, address and phone to UpdateDeleteStudent/Index3 for an enrolled student and must get the same redirect. The redirect alone is not enough, because a handler could redirect after writing. So the admin then checks the results. Looking up the id the student tried to create should bounce back to /UpdateDeleteStudent/Index, which is the same not-found path that elsewhere shows "No student has this id". Looking up the real student and opening UpdateDeleteStudent/Index1 should still show the original name, `value="N" + student`, rather than "Changed". That assumes `Enrol` signs the student up with the name "N" plus the id, and I need to check this.

The sibling suite for web app B is getting a similar guard on teacher/attendance1. Its existing attendance test now adds and logs in a teacher first, but that is separate from this file.

What the tests must pin down is this: logins use only the mailed password, refused sign-ups produce no mail, and a non-admin's write to the sign-up or update endpoints is both redirected and has no effect on the stored record.